When a document made of a zip archive is opened for commenting, the archive is extracted into the user's folder and then deleted. Because no file remains at the downloaded path, no DOCUMENT_COMMENTING row is written for that user and document. The commenting session therefore goes unrecorded. Zip documents should be tracked like any other: after a successful extraction, a row should exist that points to the extracted folder.

Right now, when iFile is 1, the code calls oTools.UnZipFolder to extract the downloaded archive at sFolderPath into Path.GetFullPath(filePath) and then deletes sFolderPath. The later check only looks at System.IO.File.Exists(sFolderPath), so for zip documents it is always false. The delete-then-insert batch never runs, and the existing comment even says so. That check exists so that a cancelled or failed download leaves the database alone, and I want to keep that protection. So I'm not dropping the guard. I'm widening it so it also passes when iRv is 1 and System.IO.Directory.Exists(filePath). The iRv test probably ensures the extraction reported success and that we aren't just seeing a folder left over from earlier. It only helps on the unzip path, where iRv still holds UnZipFolder's result when the check runs. For ordinary files the check behaves as before.

The PATH column also needs a real value. sFolderPath no longer exists after extraction, so I record sFolderPath when the file is there and filePath otherwise. I'll update the comment above the unzip call, since it currently says no record is written. For the test, I'll build a small zip document with FILE_COMPOSITION set to 1 and point DEFAULT_CHECK_OUT_PATH at a temp folder. The test opens the document for commenting and dismisses the copy-complete dialog. It then asserts that no message boxes appeared, that the entry was extracted with its content, and that exactly one DOCUMENT_COMMENTING row exists whose PATH ends in the extracted folder name.